Level 6 currently restores its gears and tubes only as they were last saved. After the player solves a lock and reloads, the gear box and tube console do not come back in their solved layout. Once solved, the gears should reopen in their solved order and the tubes in their solved turns, so a finished puzzle stays finished. The reload test should check both. The separate check that the rest-of-level run prints no "error:" output can be dropped.

The test Level6_LocksKeepTheirStateAfterReload sets the gears and one tube turn, reloads, and checks that the tube turns match what was saved. It never reopens the gear box after a reload. It also does not look at the tubes after the green lock has been opened through the console keys and the rocker. So nothing proves that a solved puzzle comes back solved rather than in some leftover arrangement. That is the behaviour I want to guarantee. When a lock is open, reopening its popup should show the solved state.

I'll extend the existing test rather than write a new one, because it already walks the right path. After the first reload I'll tap Level6/GearBox instead of Level6/Console and assert that Gears() returns L6Gear2, L6Gear4, L6Gear1, L6Gear3. Then I'll close the popup with PopCloseTrigger and open the console to keep the existing tube comparison. After the final reload, where the hatch is shown and the rocker is asleep, I'll tap Level6/Console and assert that Tubes() equals 1, 0, 3, 2. I'm inferring that this is the solved turn set. The level code that restores these states on reopen probably needs a look to confirm that it actually applies the solved layout.

I'll also drop the DoesNotContain "error:" assertion from the earlier rest-of-level test, as the task asks. I'll update the comment on the reload test to describe the new expectation.